When an old cheque has a carried-over copy that is already in the loaded cheque list, the old record is still added too. That cheque gets counted twice and its amounts are doubled in the totals. Each cheque should be counted exactly once.

For each old cheque, the loop looks up a carried-over copy in lstNewCheck by Check_OldID. There are three cases. If a copy exists and is not yet in lstChqueDB, the old item takes the copy's Check_ReferID and is added. If there is no copy, the old item is added. If the copy is already counted, the plain else branch still adds the old item. That last case is the bug, because the same cheque then appears twice in lstChqueDB. The fix is to narrow that else so it only adds when newCheque is null, and to reword the comment so it says the old record is added only when the copy is not already counted.

I could instead remove the copy from lstChqueDB and add the old record, so amounts always come from the old database. But that reshuffles entries other code may rely on, and keeping the already-counted copy is the smaller change. FirstOrDefault still takes only the first matching copy, so any other copies are ignored as before. A test should load an old cheque whose copy is already in lstChqueDB and assert it appears once. It should also check that a cheque with no copy is still added, and that an uncounted copy still passes its refer id to the old record.